The UI tests refer to the start page's path prefix through a one-letter constant, `P`. Other one-letter constants, such as `N` and `S` in sibling test classes, name the guide nickname page and the social page. A reader has to scroll up to learn which screen a tap or assertion targets. The tests should name each UI root after the screen it stands for, so every path reads clearly where it is used.

In BattleTests, `const string P = Harness.Page;` is the prefix for taps like `h.Tap(P + "startArea")`, which run after each `h.Launch()` to get from the start screen to the hub or back into a fight. Nothing is broken, but `P` says nothing, while its neighbours `Main` and `RoundUnlock` already have descriptive names. I'll rename it to `StartPage`. Wrapping the taps in a helper would also work, but the other uses of the prefix, such as the login sub-pages in the start and replay tests, still need the raw prefix. A plain rename keeps every path string byte-for-byte the same.

The same constant appears in ReplayGuideTests and StartTests, so I'll rename it there too for consistency. While I'm at it, I'll rename the local `N` (the guide nickname page) and `S` in SocialTests, which feeds `Row` and `Chat`. The ConfigData test's name says "Jobs", which reads oddly for a table the game loads, so I'll rename that method as well. There is no behaviour change, so no new test is needed. The existing suite must still compile and pass with the same paths. That is the check that no reference was missed.